The plant label builder has no way to work out which font face its text should be drawn in. Other templates (storage box, lidded box) already settle their face from saved outlines, an explicit font choice, or a default face that covers the text. Plant labels need the same behaviour, so that editing a saved label keeps its look and a new label gets a face that can render its main and sub lines.

Just above, in the same partial class, the storage box face is resolved in a fixed order. An explicit family from the values is looked up by key. With none chosen, _nameplateFonts.ChooseTemplateDefaultAsync picks a face from the label text and PreferredLabelFamilies. The lidded box resolver now goes through a similar set of steps: FindByKeyAsync for a chosen family, FindAsync on a saved outline's font, and otherwise the default chooser. For the plant label I want a resolver of the same form, keyed on the plant label's own slots.

The order matters. If an existing instance has a saved outline in TextOutlines under PlantLabelTemplateDefinition.MainSlot, that outline's Font wins, so reopening a saved label keeps its face even if the family value has changed. Otherwise a non-empty "tx.f" goes to FindByKeyAsync. With nothing chosen, the default is chosen over the main and sub line text joined together, so the face can render both lines. An empty "tx.f" counts as no choice. I don't catch TemplateFontException here, which differs from the lidded box resolver; callers probably need to handle it. Tests should pin all three branches, plus the case where a sub line holds glyphs the main line lacks.